The saved enemy kill count ("inimigosmortos") is wrong. It goes up when a level unloads and destroys enemies that are still alive. When two enemies die in the same frame, only one kill is kept. The count should go up by exactly one per enemy actually killed, for both ground enemy types, and never on level loads.

Right now OnDestroy in enemy does inimigosmortos++ and writes the result to PlayerPrefs. OnDestroy runs on every destroy, including scene unload, so a level load counts every living enemy as a kill. The field also depends on Update having reloaded the saved value earlier in the frame. If two enemies are destroyed in the same frame, both start from the same stale value and both write the same number, so one kill is lost. enemy2 has the same code and needs the same fix.

The fix is to return early when vida > 0, so only a real death counts. Then, at the moment of the write, read PlayerPrefs.GetInt("inimigosmortos") again and add one, instead of trusting the field that was cached per frame. A separate "dying" flag would also work, but vida already tells me whether the enemy died, so a flag is not needed. The Update reload can stay. I'll update the doc comments to say "killed" and explain the new behaviour.

A test for both types should start the count at 5 and kill two enemies in one frame, expecting 7. It should then load a level with a live enemy and check the count is still 7.